Tearing down the video UI leaves things running. When a live video panel (CPU or GPU plugin) is destroyed while its receive thread is handing a datagram to the decoder, the decoder can be torn down mid-use. A capture card shown in a VideoPanel keeps playing after the panel is gone. The GPU panel's textures are never freed. A destroyed RMVideoRecoder stays subscribed to MainLoop, so later progress messages can still try to start it. Destroying any of these should stop and release what they own. Separately, a recorder whose encoder cannot open, such as NVENC on non‑NVIDIA hardware, should stay idle.

Right now UseRenderingPlugin's teardown closes m_udpClient and then calls UnInitializeVideoModule straight away. It does not wait for udpThread. If that thread is already inside the native call that passes a datagram to the decoder, closing the socket does not stop it, and the decoder is freed underneath it. The fix is to Join udpThread, when it exists, after closing the client and before uninitializing. Closing the socket should make the pending receive fail and end the loop, so the Join cannot hang on an idle socket. I prefer this to a stop flag the thread polls, because a flag does nothing for a thread already inside the native call. The same teardown should also destroy texY, texUV and blackTex, which are currently left behind. I still need to check that the CPU panel follows the same order.

Proving the race needs a way to freeze the receive thread in the middle of the hand-off. I plan a small export in both native parser builds. Passing 1 holds the thread, passing 0 releases it, and passing -1 reports whether a datagram is being held. The test sends one datagram to port 8080 and pumps until the thread reports it is held. It schedules a release half a second later, destroys the panel and runs a frame. Then it waits for the hold to clear, and PeekVideoData must return 0. A finally block releases the hold so a failed assertion cannot leave the thread stuck. The CPU and GPU panels go through the same helper.

VideoPanel.OnDestroy is empty today, so a WebCamTexture it started keeps running. It should call Stop when webTexture is non-null and playing. Both checks matter: with no device there is no texture, and stopping twice is pointless. The test enables the fake "USB Video Capture" device, builds a panel on the main canvas, and reads the WebCamTexture off its RawImage. It asserts isPlaying is true, destroys the panel, and asserts isPlaying is false.

RMVideoRecoder never drops its MainLoop handlers. The test Dispose works around this by reaching into the private notifier field through reflection and calling Clear. That belongs in the component. OnDestroy should clear notifier, when set, before StopRecording, and the reflection hack in Dispose can go. The recording test gains a final step that pins this down. With IsRecordVideo back at 1, it destroys the recoder's GameObject, runs a frame, sends progress 2, and expects IsRecording to stay 0. Before the fix, the stale handler would probably have reacted.

For the encoder, setting the graphics vendor to "NVIDIA" probably makes the recorder choose h264_nvenc, which cannot run on this machine. After progress 5, IsRecording must be 0. I still need to look at how the recording path reports an encoder open failure, and make sure it leaves its state idle rather than marking itself as recording.

Because these tests change global fake state, Dispose has to put it back for the tests that follow. It should capture SystemInfo.graphicsDeviceVendor at construction and restore it, and it should switch the capture device back off. Otherwise the NVIDIA vendor or a live capture card would leak into other tests. A shared constant for the device name keeps the setup and the reset from drifting apart.